When the insured is renamed, the heart question's details still show the old name. The printed signer name already updates after a rename. The insured's name in the heart question's details should refresh the same way, so the form never shows a stale name.

SetSignerNames copies the insured's first and last name onto InsuredSignature and puts Insured1.FullName into SignerName.Text. Its comment explains why: a rename raises only ObjectDescriptionChanged, not the binding, so the printed name would go stale without this push. HealthInsured, the insured's name shown in the heart question's details, probably depends on the same kind of binding. That is why it keeps the old name after a rename.

The simplest fix is to set HealthInsured.Text from Insured1.FullName inside SetSignerNames. The method presumably already runs wherever a rename is handled, probably from Form_ObjectChanged, though I should confirm that call path. I would rather not add a second handler or try to force the binding to refresh. I'll update the doc comment to cover both labels. A test should rename Insured1 and check that HealthInsured and SignerName both show the new FullName, and that each shows the correct name on first load.